The default time-series parameters no longer line up with the current time-range and aggregation enums. The default snapshot should still cover the last month up to now in UTC, with both ends anchored relative to today and one bar aggregated per day. The defaults need to say exactly that, so formulas that rely on them request the intended window and granularity.

CreateDefaultTSParams builds a snapshot from DateTime.UtcNow.AddMonths(-1) to DateTime.UtcNow, with unit "D", an AggregationCount of 1, and bars and delta left at int.MinValue to mark them unset. It sets both period range types to ETimeRangeType.Relative and the aggregation to EAggregation.Average. The enums appear to have been reworked. In the arithmetic-tree code, the EL_TSRT_* and EL_TSME_* members are also being replaced with descriptive names such as RelativeToOther, Fixed and Union. In that scheme, "relative" is split by anchor, so I pick RelativeToToday because both ends are taken from the current clock. Aggregation now names a period rather than a statistic, so the daily default becomes EAggregation.Day, which matches unit "D". I also update the summary comment so it no longer promises average aggregation.

I keep the times, bars, delta and unit as they are. The window is still computed at call time, so two calls can produce different bounds. A test should check that the defaults carry RelativeToToday on both ends and Day aggregation with a count of 1, and that the start is about one month before the end. Anything that serializes or compares these enum values probably needs a look as well.